The keyboard editor control no longer builds. The node-type enumeration on the keyboard node class has been reduced to a smaller set: Articolo, Funzione, Categoria, SubMenu and Undefined. This part of the control still compares against old members such as CopertoConto, Vendibile and Coperto. The code that sizes, lays out, selects and drag-accepts buttons needs to use the current types so the project compiles again. Item and function buttons must keep being sized, placed on the panel and accepting drops as before. Category buttons must keep their current handling.

This part of usrTastiera handles several jobs. It computes the smallest button side, used to set the trackbar minimum and the grid step. It builds the buttons for the current parent node, adding some of them to pnlTastiera. It handles re-selecting an already-selected button. It decides in the drag-over handler whether a drop gets DragDropEffects.Copy. Each of these checks TypeOfNode against clsNodeTastiera.DefTypeOfNodeTastiera members. Articolo is still valid. CopertoConto, Vendibile and Coperto are probably gone from the enumeration, because the companion edits elsewhere in usrTastiera move everything to Articolo, Funzione, Categoria, SubMenu and Undefined. Until these references are fixed, nothing builds.

I need a mapping that keeps the meaning of each check rather than inventing new behaviour. CopertoConto always appears paired with Articolo, in the root-level minimum-size scans, the ViewFix trackbar loop, the re-selection branch and the drag-over test. It stands for a sellable item, so it maps to Articolo. In the layout loops, Vendibile and Coperto were the two kinds of node that get placed, with "Or Not oTastiera.ViewFix" letting everything through outside fixed view. Vendibile is the sellable button, so it becomes Articolo. Coperto is the service-charge button, a function key, so it becomes Funzione. This matches the other file, where the select/property logic now treats Articolo and Funzione as the two item-like types.

I could collapse the paired comparisons into one where both sides now name Articolo. I'm keeping the existing shape instead: a mechanical substitution keeps this edit easy to review and stays in step with the parallel edits in the other files. A duplicated comparison such as "Articolo Or Articolo" gives the same result as a single one, so it is redundant but harmless. The Select Case that adds buttons to pnlTastiera has the same issue. Its first Case lists Articolo twice, and a later "Case Articolo" can never be reached. Both branches do the same Controls.Add, so the result is unchanged. I'll leave the cleanup for a separate pass rather than reshape the layout logic now.

The edge cases sit in the ViewFix paths. The minimum-width loops start with MinWidth or MinWidthTa at -1 and take the minimum of Width and Height from qualifying nodes. If a fixed keyboard's root held only Categoria nodes, nothing would qualify and the value would stay -1. That was true before as well, so I'm not changing that branch's handling. The Categoria case in the Select stays empty, which keeps category buttons off pnlTastiera here, as the comment says. Outside ViewFix, every child still enters the layout block because of the "Or Not oTastiera.ViewFix" term.

Beyond this file, the other partial files of usrTastiera are being moved to the same names. That covers nessuno to Undefined, pulsanteCategoria and pulsanteCategoriaFissa to Categoria, and CatPCollegato and CatArticoli to Articolo and Categoria. Any remaining reference to a retired member anywhere in the project still needs a search, as does persisted data that stores numeric type values. If the enum's underlying numbers shifted, saved keyboards could load with the wrong types. That needs a look in the class itself.

A test should check four things. In fixed view, Articolo and Funzione children of the parent end up in pnlTastiera.Controls, and Categoria children do not. The root-level minimum side and trackbar value come from Articolo buttons. Dragging over an Articolo node gives Copy, and dragging over a Funzione or Categoria node does not. Clicking an already-selected Articolo node that has children makes it NodeParent.